Dismissing the events window tears it down without a normal close, so close notifications and modal dialogs don't finish cleanly. After an encounter is resolved and removed, the encounter list can still show stale entries. The window should close normally, and the list should always show what remains.

Right now the frmEvents handlers that end the turn adjust HoursLeft and ZombieMass and then call Me.Dispose() directly before focusing frmMain. Disposing without closing skips the FormClosing and FormClosed path and doesn't end a ShowDialog loop the usual way. One branch can just call Me.Close(): for a form shown modelessly, Close already disposes it. In the night-assault handler I'll call Close before the existing Dispose, which is harmless if the form is already gone. frmHelp, frmRaid, frmEncounter and frmWinLose get the same Close-then-Dispose treatment for consistency.

The list problem comes from the rebinding in the encounter handlers. They set lb_Encounters.DataSource to Nothing, then bind it again to the same Encounters list object. WinForms probably reuses the cached CurrencyManager for that object, so the removed item's count and position survive. Giving the list box a fresh BindingContext before rebinding forces a new manager. The same fix applies to lb_People and lb_PeopleInBuilding in frmMain. A test should resolve encounters until the list is empty and confirm that no removed item remains, and that close handlers run when the window is dismissed.